Entering a battle today only passes its data to the battle context. No battle field appears, nothing plays, and the screens underneath stay open. A battle should build its field and play through its rounds to the battle's end. Screens the battle does not keep should close, and leaving should clean up.

Right now BattlePlayerScene.Enter only calls TBBattleContext.Init with the battle data. Nothing builds the field or drives the playback. That is why the tests build "Battle/BattleField" themselves and call OnBattleFinish by hand. I want Enter to create the field from the asset bundle and attach the new battle player to it. The player reads the rounds, plays the skill events and hands off to the scene handler at the end. Giving the scene ownership of the field lets Exit destroy it and reset TBViewBattleData, so a later battle starts clean.

Before building the field, Enter checks backUIState_. Unless it is storeContent, it closes all UI. The storeContent case keeps the main screen under the battle so LeaveBattle can recover it. The other path returns to MainScene, which reopens the ReductionManager's navigation path.

The hero tests need updating. They should drop the manual field creation and the explicit OnBattleFinish call. BattleTests should no longer load the scene just to get a bare field. A test should pin down that a guide battle plays its rounds to the win panel and hides the main screen while it plays.